The surface-load component does not build. It imports wrapper namespaces and aliases (AxisVMAPI_API_Wrapper, AxisVM.Structs, the Enums, V0 and V1 namespaces) that the project no longer uses. It also compares the coordinate system against ESystem.SYSTEM_REFERENCE and SYSTEM_LOCAL, names that the current enums do not provide. The file should compile against the project's single AxisVM enum set and shared Structs, the same way the other load components do. Its validation behaviour should stay exactly as it is.

This component reads the mesh and the coordinate system. It raises an error when the CSys is Reference and marks `completed`, which stops output. It also refuses the one combination of Local with Projected distribution, while Global Surface, Global Projected and Local Surface pass. The checks are correct, but they use member names like `ESystem.SYSTEM_REFERENCE` and `SYSTEM_LOCAL` that come from an old wrapper. The other files in the project have spelled these constants in three ways: `eSystemReference`, `ESYSTEM_REFERENCE`, `sysREFERENCE`. The sibling components now compare against `S_REFERENCE`, and they pull the struct types in with `using static GrassHopperToAxisVM.Structs`. I do the same here. I drop the wrapper usings, the `AxisVM = AxisVMAPI_API_Wrapper` alias and the Enums/V0/V1 imports instead of keeping a local alias. A local alias would keep a second vocabulary alive for these enums.

I map `SYSTEM_REFERENCE` to `S_REFERENCE` and `SYSTEM_LOCAL` to `S_LOCAL`. `ESurfaceDomainDistributionType.SDDT_PROJECTED` I leave as it is, though I still need to confirm it exists under that name in the shared enum file. I also need to check that `ESystem` and `ESurfaceDomainDistributionType` resolve with the remaining usings, since the wrapper namespace that may have supplied them is going away. The error messages and the `completed` flag behaviour stay the same. A test should pin down four things: Reference yields the error and no output, Local+Projected is rejected, the three accepted combinations pass, and a missing CSys input skips the Reference check.